Finishing any stage numbered above zero, including bonus stages and later stages, currently counts as finishing stage 1. The stage 1 milestone should only be recorded when the player actually completes the normal stage 1, so the statistic means what it says.

In the completed-stage setter, after the secure per-stage counter is stored under a key built from the stage name and difficulty, the code calls Stage1Finished whenever GameSettings.SelectedStage is greater than zero. The comment says Stage1Finished reports only once, so the first completion of any stage numbered above zero fires it. That covers a bonus stage and, if numbering starts at 1, stage 2 or later too. The condition is simply too loose.

I'll tighten it to SelectedStage equal to 1 and not IsSelectedBonusStage. The padding comment suggests bonus stages share numbering with normal ones ("Bonus03"), so a bonus stage 1 also has to be excluded. The stored counter and key stay as they are. The one-time guard inside Stage1Finished needs no change. Tests should check that finishing normal stage 1 triggers it, and that bonus stage 1 and stage 2 do not.